When a batch includes a file that fails to encode, not just one that is missing, the run should log a clear error naming that file's output and carry on to finish the remaining files. Today the only check is that a missing input is logged. A failed encode must not stall or abort the batch, and the log must say which output failed.

The current test only proves that a missing input produces "Error - output file not found: " somewhere in the log and that the valid clip still completes. It does not check which path is reported, and it never feeds the batch a file that exists but cannot be encoded. That second case is the one I care about. A corrupt input like bad.avi holding "not a video", with a stale bad.ogv already on disk, should produce "Error Processing file: " followed by the output path and ". Error processing file". The batch should then still reach here.ogv and show lblFinished. I'll check that the progress code catches encoder failures per file instead of letting one bubble up, and that it formats the message with the output path. That probably needs a look in the batch loop, which isn't part of this test file.

The pre-existing bad.ogv will trigger the overwrite prompt. So before starting I'll answer it with "Yes" via AnswerNextDialog and assert its caption is "Overwrite Existing Files?", which keeps the test from hanging on a modal. I'll also tighten the missing-file assertion to name gone.ogv. Finally, I'll rename the test to cover both failures.